The EmDictType members are being renamed to a single consistent English style, with names such as Drug_Type, Herbs_Quality and IptCond. The old mixed Chinese, prefixed and lower-case names no longer exist. This form still refers to the old drug and herbal type and quality names, so it will not compile. It needs to keep loading the same dictionaries under the new names.

The form loads two dictionary types in one DictHelper.GetDicts call. When setModel.OrderType is 1 it asks for the Western drug type and quality. Otherwise it asks for the herbal type and quality. It then splits the combined list with FindAll on the numeric DictType. In the herbal branch the codes are 0x9c8 and 0x9cb. The enum members it names, D终_药品类型 and the rest, are being replaced across the project by Drug_Type, Drug_Quality, Herbs_Type and Herbs_Quality.

The fix is a straight rename of the four members. The hard-coded hex filters stay as they are. One risk is that the new Herbs_Type and Herbs_Quality members might not carry the values 0x9c8 and 0x9cb. In that case the filters would silently return empty lists, so I need to check the numeric values in the enum. Filtering on the enum values themselves would remove that coupling, but that is a separate change from this rename. A test should open the form with OrderType 1 and with another value, and confirm that _DrugTypeData and _DrugQualityData come back non-empty with the right entries.